Restarting the license server fails when some other code in the same process has already registered an HTTP remoting channel. In LEGACYONLY mode, Start, then Stop, then Start again should work, and the other channel should be left untouched. Hosts that share a process with other remoting users depend on this.

SALicSvr sets up .NET remoting for its legacy endpoint when it starts and tears it down when it stops. I still need to check exactly how it decides which channel belongs to it. The likely cause is that it finds or removes channels by type or by name through ChannelServices, not by the exact instance it created. A foreign HttpChannel, which is named "http" by default, can then be mistaken for the server's own. After that, Stop unregisters the wrong channel, or the next Start clashes on the name or on stale state. I plan to have the server keep a reference to the channel it registers and unregister only that reference, clearing it on Stop so Start begins clean. Scanning RegisteredChannels for any HTTP channel is exactly what mixes up ownership, so I will not do that.

There are edge cases. Stop without a prior Start, or Stop called twice, should do nothing. A name clash with a default-named foreign channel has to be avoided, probably by giving our channel its own name. The test registers an HttpChannel on port 0, cycles Start and Stop twice, and then unregisters its channel in finally. That last call throws if the server removed the channel, so the test checks both that restart works and that the foreign channel survives.